Zip extraction for updates fails, or rejects every entry, when run on Mono or Linux. The reason is that its "is this path inside the destination" guard hard-codes a Windows backslash. The test suite now runs installer and updater flows under Mono, so the guard should work with the platform's own separator.

Right now the extractor resolves destDir to a full path, then builds rootSlash by appending "\\" unless the path already ends with one. Each entry's target path is probably checked against that prefix. On Linux, GetFullPath gives forward slashes, so the root becomes something like "/tmp/x\". A real child path such as "/tmp/x/file" never starts with that, and legitimate entries would be refused. The new tests build payloads and run SetupService under Mono, so this path now gets exercised.

The fix is to use Path.DirectorySeparatorChar for both the EndsWith check and the appended character. The guard still stops a sibling such as "C:\app2" from matching "C:\app" on Windows, and it starts working on Unix. I'll also reword the comment from "backslash" to "separator". I'm not switching to a Uri-based or relative-path check, because the prefix approach is fine once the separator is correct. A root that is already a drive or "/" ends in the separator and is left as is. A test should check that extracting into a temp dir under Mono succeeds and that nested entries land in place.